The daily and total achievement update code in AchievementCheckManage carries redundant noise: extra parentheses around the id arrays in the loop bounds, and explicit float casts on `num` wherever it is added to or stored as a progress value. This makes a frequently touched path harder to read. It should be tidied to match the cleanup being done in other scripts, with achievement progress behaving exactly as before.

In the per-type switch, the daily case (1) walks `meiriAchieveIds` with the array in its length check wrapped in needless parentheses. It reads the stored value through `GetMeiRiState(index)` and either adds `(float)num` to `Current` or passes `(float)num` straight to `UpdateMeiriState`. The total cases, 5 and 6 among the ones shown, do the same with `totalAchieveIds`, `GetCurTotalAchievementState` and `UpdateTotalState`. The parentheses change nothing. The casts are at most implicit widenings, because `Current` is a float and `num` is either already a float or an integer type that converts to float on its own. I'm dropping both rather than restructuring the loops or merging the two branches. This is meant as a readability pass like the one in Coin, NiuDanController and FlashEffect, not a logic change.

The one spot that needs care is the direct call `UpdateMeiriState(achievementID, index, num)`. If `num` is not a float and `UpdateMeiriState` has an overload whose parameter fits `num`'s type more exactly, removing the cast would pick a different method. I still need to check the declared type of `num` and the overloads of `UpdateMeiriState` and `UpdateTotalState`. A test should feed an additive and a replacing daily achievement, plus a total one, with integer and fractional amounts, and confirm the stored states match the previous results.